Generating material requisitions from self-made task orders does not line up with the task order data it receives. Products and their material details are matched on the wrong keys, the chosen detail rows are picked by the wrong identifier, the one-bill-per-order mode is checked against a grouping value that is probably not the one callers send, the goods number is not carried over, and the save is logged under the wrong operation. Generation should keep exactly the selected details with their products, group bills as requested, and record the save correctly, like the other task-to-bill generators.

Today the service filters each loaded task order in two steps. It gathers the RelativeProductRowID of every detail, keeps only the products whose RowID is in that set, and then keeps details whose DID is among the selected ids_ and whose RelativeProductRowID points at a surviving product. The grouping paths, both the one-bill-per-order loop and the CollectCount split, rebuild a product set from RowID and pull in details by RelativeProductRowID. When the requisition product is built, RelativeProductRowID is set from the source RowID and BatchNumber is copied across.

The problem is that the two sides use different keys. Details point to their product through RelativeProductRowID, and the task product rows carry the same link in their own RelativeProductRowID. RowID is a different number, so comparing it with the detail's link either drops products that should stay or keeps the wrong ones. Details then fall away because their product is gone. The selection from the dialog holds detail row IDs, which match the detail's ID and not DID, so chosen details are probably missed too. I want RelativeProductRowID on both sides of every product-to-detail match. That covers the first filter, the per-SID groups in the one-by-one path, and both halves of the split path. The built requisition product should also pass the source RelativeProductRowID through, so the link holds after generation.

I could instead map RowID to RelativeProductRowID through a lookup and leave the filters alone. That would add a second key with no gain, because the relation is already expressed by one field on both DTOs. The sibling generators, the return-material one and the inspection-send one, are moving to GenBillType.OneByOne, and the return-material one also to the same RelativeProductRowID matching. So I will use the same key and enum here, and the services will agree.

The branch test compares against GenBillType.OnlyOne. The enum the other generators use is OneByOne, so I will switch to that, or this path never matches and every request falls into pooling. The goods number field on the requisition line is GoodsNumber, not BatchNumber. The save passes BillOperationType.SelfMadeMaterial_Save_ByReleaseBatch, which is a release-batch save operation. This is a generation from a task order, so it should log as GenSelfMadeTaskToMaterialBill. The auto-pass condition, IsAutoPass together with KoutID greater than zero, stays as it is. The comments about OnlyOne and about selected DIDs will be out of date after this; they need a look.

Some edge cases need care. An order can be left with no products or no details after filtering, and it must still get the "no data" message and not an empty bill. In the split path the last chunk from Skip/Take can be shorter than CollectCount, and its details must still come only from its own products. Since RelativeProductRowID is compared only within one loaded order, a clash between orders cannot pull in foreign details. The pooled mode merges products across orders, though, so I should check that the sets there are still built per source bill.

For tests, I would pin a few behaviours through the generate action. Selecting a subset of detail IDs keeps exactly those details and only the products they point to. The one-by-one mode gives one requisition per order per SID. A CollectCount split keeps every detail with its own product. The generated line keeps the source RelativeProductRowID and GoodsNumber. An order whose filter empties it reports the not-generated message.